The POS shell has no entry point for cloud sync or payments. The main window cannot open the cloud sync panel, and it does not track whether a payments account is signed in, so nothing prevents a sync from running without one. There is also no payments panel, and signing out of payments does not stop syncing or get logged. The shell does not choose which payments login applies to the current POS user on this workstation, cannot tell whether this workstation's sign-in has moved to OAuth2, and cannot open the e-commerce subscription details from the main menu. These pieces are needed to connect the new cloud sync and sign-in screens to the shell.

Today this shell view model owns the component context, a dialog overlay (DlgOverlay), the Messenger and a logger. Its only visible job near the end is closing the main window. It has no state or commands for cloud sync or payments. The new sync widget and the payments sign-in dialog elsewhere send messages and expect a host, and this view model is the natural host because it already owns the dialog layer.

For the sync widget I want one instance for the shell's whole life. CloudSyncWidgetVM keeps statistics and the last sync time, and it schedules the MTL upload on a timer while payments are connected. If it were resolved anew each time it opened, that state would be lost and more than one timer could be created. So I resolve it lazily, cache it in a field, and expose a command that shows it on DlgOverlay. The payments widget works differently. Opening it should read the connection again, so I resolve it each time and send a PaymentsMessage when it opens. When the open flag becomes false, I clear the overlay only if the overlay currently holds a PaymentsWidgetVM. That way, closing the payments widget does not remove some other dialog that has replaced it.

Sync depends on payments. I keep an IsPaymentConnected flag and derive CanSyncToCloud from it rather than storing a second flag that could drift. Because CanSyncToCloud has no setter of its own, the IsPaymentConnected setter must raise change notification for both properties. Otherwise bindings on CanSyncToCloud never update. A payments sign-out sets the flag to false, which turns sync off, and sends an analytics record carrying the stored realm. ConnectedToMerchantAccount and CanRunOrphanTransaction are plain settable properties. The orphan flag starts true so the first connection can run orphan receipts once.

To choose the payments login, I first look up the POS user's employee SID and their auth data. If that data lists this machine, compared case-insensitively against Environment.MachineName, POSRest gets that user's name and WebLogin. Otherwise it falls back to Sysadmin's record. If Sysadmin has no record, it uses the WebLogin held in key-value storage. The realm always comes from storage. Any failure, such as a missing employee, is logged and not thrown. One consequence is that an early exception leaves RealmId unset, which the caller probably has to tolerate. IsAuthMigrated follows the same rule and returns false on a null record or an error. The e-commerce entry shows a new EcommerceDiscoveryFlowVM on the overlay.

The added usings bring a second KeyValueStorage into scope, probably from WebStorage, so I alias the QBPOSInterop one explicitly. I still need to check that the container registers CloudSyncWidgetVM, PaymentsWidgetVM, POSRest, BusinessLogicProvider, KeyValueStorage and IAnalyticsLogger. I also need to check that the shell's views and the menu bind to the new members, and that whatever handles PaymentsMessage sets IsPaymentConnected.

Tests should cover the following. Setting IsPaymentConnected raises notification for both IsPaymentConnected and CanSyncToCloud. CloudSyncWidget returns the same instance every time. Closing the payments widget leaves an unrelated dialog on the overlay. LoadPaymentsAuthInfo picks the user's own login on a matching workstation regardless of letter case, falls back to Sysadmin otherwise, and uses the stored WebLogin when Sysadmin has no record. IsAuthMigrated returns false when the lookup throws.